The camera wrappers (device, data stream, filer, window and others) offer no way to release every callback they hold in one call. Users must instead track each handle themselves. I want DeregisterCallbackMethods on each wrapper to dispose and forget all of its callbacks, and to do nothing when none are held. This keeps teardown simple and stops handlers outliving the objects that registered them.

Each wrapper keeps its callbacks in an m_Dict that maps IntPtr to CCallback. Nothing walks that table to dispose the entries. I would rather not copy the same loop into every wrapper, so I put one internal static helper on CCallback and have each wrapper call it. The helper takes the dictionary, tolerates null, disposes each value and then clears the table. That makes a second call a harmless no-op. I assume CCallback.Dispose never touches the wrapper's dictionary, because that would break the iteration. That assumption still needs a check.

DisposeManaged forwards to DisposeUnmanaged, so CCallback has to provide that method. Until RegisterMethod sets callbackHelper, nothing is registered natively. For now DisposeUnmanaged only nulls callbackHelper, callbackEvent and m_Param, which makes repeated calls harmless. RegisterMethod gets a public signature that throws NotImplementedException("events") so that callers compile; the real native registration comes later. Tests should check four things. The table is empty after DeregisterCallbackMethods. Calling it twice, or on an empty table, does not throw. Disposing a callback twice is fine. RegisterMethod still throws.